The DirectWrite measurement text layout no longer builds against the current shared DX utility and document APIs. It still uses the old split DX namespaces and the Windows 8.1 check that lives on the graphics class. It uses the horizontal-alignment names Left and Right, which have become Near and Far. It does not implement the Draw and SetInlineObject members that the base text layout now requires. The class should compile again and keep measuring text exactly as before. It is only a measuring layout, so drawing and inline objects should be rejected explicitly.

C1DXMeasurementTextLayout wraps a DirectWrite TextLayout and is used only to measure and hit-test text. It imports the Framework, Direct2D, Direct3D and Dxgi sub-namespaces of C1.Util.DX. It asks C1DXGraphics.IsWindows8_1OrHigher whether to go down the horizontal path. It maps AlignHorzEnum.Left and AlignHorzEnum.Right to Leading and Trailing alignment. The shared layer now exposes those types through the C1.Util.DX namespace itself. The OS check is reachable as Utils.IsWindows8_1OrHigher(), and the alignment enum uses Near and Far. I am switching to those names. The Leading, Center, Trailing and Justify mapping stays as it is, so the measured results should not change.

C1TextLayout now has abstract Draw(C1Graphics, x, y) and SetInlineObject(...) members. This class never draws and never holds inline containers; C1DXTextLayout does both. I could write stubs that silently do nothing. I would rather throw NotSupportedException from both, with a short comment. A caller that reaches the measuring layout by mistake then fails loudly instead of producing empty output. Where C1DXMeasurementTextLayout gets created should probably get a look, to confirm that no path calls either member on it.

The hit-test code declares a HitTestInfo and assigns its fields one by one. I am changing that to start from new HitTestInfo(). This guards against HitTestInfo having become a class, or gaining fields that would otherwise be left unassigned. Other files change in the same move, including the BordersSplitMode and DashStyle renames, so the whole project should build cleanly together. A test should check that measured sizes and hit-test results for left-, center- and right-aligned text are unchanged, in both horizontal and vertical writing modes. It should also check that calling Draw or SetInlineObject on the measurement layout throws NotSupportedException.